The pointer accessors on the galrinia_ProjectSetInfo wrapper class, projectSetInfo, @unmanaged and op_Implicit, are cluttered with pointless temporary variables that copy the pointer twice before returning it. This makes simple pass-through methods hard to read. They should read as direct returns, and their behaviour should stay exactly the same.

Right now each accessor stores the pointer in a local, copies it into a second local called result, and returns that. In @unmanaged the first local is even named unmanaged, which shadows the method's own name and makes it unclear what it refers to. projectSetInfo and op_Implicit both call @unmanaged and then shuffle the value through the same two locals. None of these copies do anything: they are plain pointer assignments with no side effects. So I can collapse each body to a single return. @unmanaged returns _unmanaged directly, and the other two return @unmanaged().

I keep the forwarding through the virtual @unmanaged rather than reading _unmanaged directly in projectSetInfo and op_Implicit. That way any derived class that overrides @unmanaged still controls what those two methods return. The Description attributes and signatures stay as they are, and the same cleanup probably applies to sibling wrapper classes. A test should check that all three accessors return the same pointer, including for a subclass that overrides @unmanaged.